The collision-grid drawing loop keeps each cell's value in a variable called `num`. The name says nothing about what the value is. The value picks the debug colour and is compared against the one-way platform kinds, so a reader has to trace it back to `_mCollisionGrid` to understand the branches. The variable should have a name that says what it holds, and rendering should stay exactly the same.

Inside the y loop, the code reads `_mCollisionGrid[x, y]` into `num` and skips the cell when it is zero. It passes the value to `OeGlobals.GetCollisionColor`. It then compares it against `GetPlatformUp`/`GetPlatformDown` to halve the drawn height, adding `hgd` to `edy` for the down platform. It also compares it against `GetPlatformLeft`/`GetPlatformRight` to halve the width, adding `hgd` to `edx` for the right platform. The comments explain the halving, but `num` hides that every one of these checks is on the cell's collision value. I'll rename it to `collisionBit`, in line with the other generic renames going in at the same time (`str`→`line1` in the bind prompt, `list2`→`brushSizes` in the editor).

This is a pure rename inside one method. Every read of the variable has to change: the zero check, the colour lookup and the six platform comparisons. No conditions, offsets or calls change. The name is a local, so nothing outside the method is affected. No new test is needed, because drawing behaviour is unchanged. An existing collision-overlay render, if one exists, should still give the same colours and half-size platform rectangles.